When transaction or salary lists load more than once in quick succession, such as a page's initial loads or a reload after a file import, a slower earlier answer can still land last. Only the newest load's results should show, so stale rows never replace current ones.

Today this page stores the request in lastRequest. After awaiting transactionApi.List, it drops the answer if request != lastRequest. That check depends on how TransactionListApiRequest defines equality. If the type has value equality, two loads with the same filters compare equal. A late first answer would then pass, even if the data changed in between. That still needs a look. The salary page has no guard at all, so it needs one too, and I want both pages to use the same pattern.

A plain counter is simpler. I take var load = ++loads before the await and return if load != loads afterwards. It ignores request contents and needs no reference kept. Blazor runs on one synchronisation context, so a plain increment should be fine. On the salary page the check belongs after each list await, in both branches. A test should start two overlapping loads, resolve the first one last, and assert that the second one's list stays.